The first-pass line converter tracks whether it is inside a "process only" region, marked by start, end and suspend markers. The local flags for this are named as if they tracked C preprocessor #if/#elif blocks, or a "no C# equivalent or reserved word" condition. Neither is what they do. The nearby comments repeat the same wrong wording. The names and comments should describe the marker-driven region state they actually hold, so readers stop misreading the logic. Conversion behaviour and output must stay exactly the same.

Three booleans in the first pass drive the marker handling. withinHashIfOrElif is set when a line ends with ProcessOnlyStartMarker, or when a suspension ends with ProcessOnlySuspendEndMarker. It is cleared when ProcessOnlySuspendStartMarker is seen, or at the end of the line's processing once ProcessOnlyEndMarker has been hit. hashIfResumePending records that a suspension is active. noCSharpEquivalentOrReservedWord is reset at the top of each line and set only when the end marker appears while the region is active. Nothing in that chain looks at #if or #elif at all. The names come from meanings that no longer fit, and the last one is especially misleading: it reads like a diagnostic about the line's content, not "the end marker was seen on this line".

The problem is purely one of readability, so I am renaming rather than restructuring. The names will be processOnly, processOnlySuspended and processOnlyEndReached. These line up with the marker constants they respond to (ProcessOnlyStartMarker, ProcessOnlySuspendStartMarker, ProcessOnlySuspendEndMarker, ProcessOnlyEndMarker). Anyone reading the else-if chain can then see the state machine directly.

I considered folding the three booleans into a single enum state. I am not doing it here. The deferred clear matters: the line carrying the end marker is still converted with processOnly true, and the flag drops only near the end of the pass. A single state value would need an extra "ending" state and more careful ordering, so it is riskier than the problem warrants. A straight rename keeps every condition, every assignment order and the deferred-clear timing identical.

The flag is read well beyond the marker chain, so every use has to follow. When a continuation join hits a preprocessor line inside the region, the code clears the flag and calls SkipPreprocessorInterruptedStatement. It is passed into RegisterFunctionLikeMacro, both AddSimpleMacro calls, and RegisterTypedef, where it also decides whether a handled typedef produces no output. It stops useHeaderFileLogic being turned on for enum headers, namespaces and class or enum types. It suppresses the "\\?" warning. In the catch block it decides whether the unconvertible-line message and original text are written. All of these are local to this method, so the rename stays inside this file and nothing public changes. Some comments talk about "#if or #elif" blocks or "#if state checks" when they mean this region, and they need rewording to match. The condition inside the join check is different: the "#if", "#elif", "#else", "#endif" and "#define" strings there really are preprocessor directives and stay as they are.

A few edge cases could silently shift in a careless edit. Because the chain is else-if, a line makes at most one transition. A line ending in HeaderFileEndMarker is skipped only when none of the marker checks above matched first. The start marker is honoured only when not already in the region, and the suspend-end marker only while suspended. processOnlyEndReached must still be reset for every line, so a stale value cannot end a later region early.

Tests should pin down behaviour, not names. Useful inputs are a region with start and end markers around a typedef (no output line for it), the end-marker line itself still converted under the region, and a suspend/resume pair in between. Another is a line ending in the header-end marker inside and outside the region, and a continuation broken by a #if inside the region. Output for these should match what the converter produces today.